When a bank payment or receipt is linked to a document with deductions such as a retention, the prepared journal entry settles only the bank amount. The invoice is left partly open and the entry does not reflect the full settlement. The entry should settle the whole document, with the deductions making up the difference so the voucher still balances.

Right now the counter line for each linked document in JournalPreparationService takes link.Amount. It goes on the credit side for an ingreso and on the debit side otherwise, so the document always mirrors the bank line. That works for a plain link. When the link carries deductions, though, the bank amount is lower than what the document is really settled by. In the case I'm checking, a 590 invoice is paid with 572.30, so the entry undercounts the settlement. I want the document side to use its coverage: the bank amount plus or minus the deductions, computed by LinkDeductionMath.DocumentCoverage(link). I'd rather put that rule in a helper than inline the sum here, because the reconciliation side probably needs the same figure and it has to agree.

The debit and credit sides stay as they are. Only the amount changes. The deduction lines also have to show up in the entry so it balances, and that logic still needs a look. A test should link a payable with a retention, prepare the journal, and check that the entry balances and that the invoice line carries the full 590.